The test that opens the exercise export window from the add-task icon does not test the real path. It builds the window's setup by hand: it injects the service's export items and their texts, registers skin icons, creates the items and updates the texts itself, then clicks a hand-built icon. A fault in how the player actually wires the window at start could pass unnoticed. The test should open the window through the normal startup data and the real control-bar icon, then check the same outcome.

Right now the test starts with templates and registers the labels Heart, Lung and Liver. It then writes a `windowExerciseExportItems` node into `kData.service` and a `windows.exerciseExportItems` node into the language service. Its own comment says the start's data has none of these. It also puts Active and Inactive textures for Choice, Place and Quiz into `Resources.Registered`, and calls `CreateExerciseExportItems` and `UpdateTexts` directly. Last, it clicks a `ControlIconStruct` it builds itself, with a magic id of 998. Because of all this, the test proves the window works only once someone else has done the setup for it.

I want the start itself to supply all of that. The shared test asset setup will register the item icon pairs under the skin prefix and `EE_IMAGE_PREFIX`, one pair for each service item (`EE_ID_1`, `EE_ID_2`, `EE_ID_7`). The start's service and language data probably need to carry the items and their texts as well. I still need to check that, and check that the start's settings turn exercises on so the add-task icon really exists. With that in place, the test can call `ClickOnIcon` with just `kConstants.CI_TYPE_ADDTASK` and press the icon the control bar actually built. I still need to confirm that this overload exists and finds the icon by its type.

The assertions stay as they are. After 60 frames the window must be enabled and Choice must be selected, since labels are in view. Quiz must stay hidden because there is no default quiz. If the start skipped creating the items or their texts, the test would now fail, and that is the point of the change.